In the item tab window, the level gate runs backwards. When an item's level is lower than the parent AI's level, it is disabled or greyed out. Items whose required level is above the parent AI's level stay usable. Items above the parent's level should be the disabled ones, so players cannot use items they haven't reached yet.

Two places in ItemTabWindowBase compare an item's m_Level with the parent AIObject's Level. The first sets bEnableItemIcon to false, inside a branch that includes the ADD_EXP tab type. The second sets bEnable to true, which (per its comment) marks the item to be passed as disabled. Both currently fire when the item's level is below the parent's level. So low-level items get blocked and higher-level items pass through. m_Level really means the level the item requires, so the comparison direction is the bug. I'm flipping both to "item level greater than parent level" rather than adding an inverted flag downstream. The comparison itself is what's wrong, and the bEnable meaning should stay as it is.

I'm also rewording the comment next to bEnable, because it still describes "below the parent's level". Equal levels remain enabled in both spots, since the check is strict. A test should pin down three cases: an item one level above the parent is disabled, an item at the same level is enabled, and an item below is enabled. It should cover both the icon path and the bEnable path.